The settings pages cannot name the values of the snapshot-key/voice-recording setting, nor the four resolutions that DB5070/DB5071 cameras report. Readable named values for both are needed, so pages stop depending on raw numbers and compile against the device class.

The resolution enum in DPBClass has only RES_1080P, RES_720P and RES_480P (0–2). DB5070/DB5071 report the same numbers but mean 1440p at 60 fps, 1440p at 30 fps and 1080p at 30 fps, plus a value 3, meaning 720p at 30 fps, that has no name today. The snapshot-key settings page also compares settings.VOICE_RECORDING with DPBClass.VOICE_RECORDING.WIFI, and no such enum exists yet. I am adding the four resolution names as aliases in the same enum rather than a separate per-model enum, so existing casts and setters keep working. VOICE_RECORDING gets WIFI and IR both at 0 and VOICE at 1. It is written through IsEnableStatement, and off means Wi-Fi on DPB20/DPB52 and IR on other models.

Aliased members make ToString and Enum.GetName ambiguous for 0, 1 and 2. Any code that shows or parses these names probably needs a look. A test should fix the numeric values of each member, including the new 3. The callers switching to IsEnableStatement.ENABLE/DISABLE and to the Constants model names belong with this work too.